On Linux, the Local shell channel fails on oversized scripts, which it runs from a temporary file. The file starts with a UTF-8 byte-order mark, and bash reads that mark as part of the first command. Long deploy scripts should run on Linux just as they do on Windows.

When the wrapped script is too long for one command line, LocalShellChannel writes it to a temp file and runs it through _platform.BuildFileInvocation. The file is always written with new UTF8Encoding(true), so it always starts with a byte-order mark. The text uploads write no mark. That is fine for Windows, and the comment only notes that the script file gets the mark while the text uploads get none. bash, though, does not strip a leading mark. It treats those bytes as part of the first word of the script, so the first line breaks.

I don't want to drop the mark everywhere, because the Windows shell may need it to read non-ASCII text correctly. I'll tie it to _platform.Family == OsFamily.Windows and update the comment. A test should run a script past the inline limit over the Local channel on Linux. It should check that the first command runs and that the exit code and output are right.